The social tests do not cover several parts of the game that players see. Nothing checks that the server's announcements open after entering the game and can be closed. Nothing checks the story event on the main city's activity entry, or the confirmation for buying more follow places: Cancel should change nothing, and Apply should add 10 places for 10 gold. The short-message test also assumes its box holds only its own two messages. That is no longer true once games from other test classes share the same state, so the test breaks depending on which tests ran before it.

The short-message test gathers the ContentLbl texts of the rows and compares the sorted list with exactly the two previews, "关羽关注了你，是否也关..." and "欢迎主公来到本机一服！...". It then opens each row, reads DialogViewScript(Clone)/labelDesc, and clicks OnApply until no row is left. That only works if the box is empty before this test starts. The message manager, and probably other caches, outlive a single game, and the cache tests already have to account for messages that games of other test classes left in the box. The exact-equality check is therefore a claim about test order, not about the feature, and I want to drop it.

I will check the two expected previews with Assert.Contains. This still proves that both messages arrived and were shown truncated. Leftover messages from elsewhere then no longer break the test. Draining the loop has a second problem: applying a message that belongs to another class's game may end in a warning rather than a clean close. If that warning stays up, the next click on a row may not reach it. After each Apply I will therefore close MessageViewScript(Clone) for as long as game.Dialog() returns something. I will use a while loop rather than a single click, in case closing one warning reveals another. The checks after the loop still ask for the full texts of both of this test's messages, and the follow-up check still expects "你已关注该玩家".

For announcements, the game root needs a notice view so that anything the server sends has a place to appear. That is why the "UI Root" prefab the Host builds for "Game" also gets "noticeView NoticeSceneView" next to SceneManager. The announcement may arrive a little after entering the game, so the test waits with Host.RunUntil, for up to 5f, until AnnouncementViewer2(Clone)/labelTempContent exists. If the wait fails, it reports GameFixture.Screen() so the failure shows what was on screen. It then checks the title "天下大事" and the content text, clicks OnBack, and asserts that the viewer is gone.

The event test starts at MainUI(Clone)/aItem/OnFunction. The dialog should have the title "主公请留步" and the button "前往". Clicking OnOperation should close DialogEventViewScript and open ShortMsgViewScript, which I then close with OnBack.

The friend-cap part of the test opens chat and goes to navipanes3. The page there should show FriendScript. I read labelPlayerGuanZhu as "followed/cap" and the gold shown on MainUI. I do not hard-code either number, because earlier tests in the same game may already have changed them. AddMaxFocusOnNum must ask "花费10元宝增加10个关注上限，是否继续？". OnCanel leaves the label untouched. Its spelling comes from the screen, so I must copy it exactly. A second attempt followed by OnApply must raise the cap by 10, keep the followed count, and lower the gold by exactly 10. At the end the test closes the chat view, so later tests start from the main city.

Other tests change along with this one and still need a check. The cache test for the player detail panel needs its own icon, 77, because the icon cache outlives other games. The short-message counter test needs to count the messages it finds already in the box and remove only the ones it adds. Whatever else makes the server send the announcement and answer the cap purchase still needs a look. These new tests should pin down the texts, that each dialog closes, and the exact changes to cap and gold. They should not assume anything about state left by other test classes.